The enemy registration in UnitManager.Init uses local names that do not describe what they hold. The TestEnemy prototype is called dummy and the TestCastSkillEnemy prototype is called dummy4. These are easy to confuse with the real dummyEnemy and dummyKingEnemy entries. The pumpkin prototype is spelled pumpKin, which breaks the camelCase the other locals follow. I would like these locals to read clearly and consistently, so that anyone scanning the registry can see at a glance which prototype goes with which EnemyType key. Behaviour must stay exactly the same.

Init builds one prototype object per enemy kind and adds each to unitDic under its EnemyType key. Most locals already mirror their type or key, for example slimeNormal, destructGoblin and dummyKingEnemy. Three do not. The TestEnemy instance is named dummy, and the TestCastSkillEnemy instance is named dummy4. The "4" seems to be left over from some earlier numbering that means nothing now. The PumpkinEnemyControl instance is pumpKin, with a stray capital. None of this is a bug, but dummy sits right next to dummyEnemy and dummyKingEnemy, so a reader could easily think they are related, or add the wrong one.

I will rename dummy to testEnemy and dummy4 to testCastSkillEnemy, matching their EnemyType.TestEnemy and EnemyType.TestCastSkillEnemy keys. I will also rename pumpKin to pumpkin. I could rename the dictionary keys or the types instead, but those names are probably used outside this method, for example by spawners and prefab paths built from enemyType.ToString(). Touching them could break lookups. These three names are locals that only live inside Init, so renaming them stays contained. Each name appears only in its declaration and in one unitDic.Add call, so both spots need updating. The object initialisers keep the same EnemyLevel values and the keys stay the same.

The same casing cleanup belongs in a couple of nearby places. In the EnemyControl DPS calculation, the local DPSCenter becomes dpsCenter. In MeleeEnemyControl's spawn method, the local MeleeEnemyControl currently shadows its own class name and becomes meleeEnemyControl. In both cases the arithmetic and the call order do not change.

Since this is purely a rename, the useful check is that it builds and that unitDic behaves as before. After Init, every EnemyType key, including TestEnemy, TestCastSkillEnemy and PumpkinEnemy, should map to an instance of the same type with the same EnemyLevel as before. There should be no duplicate-key exception, and no entries should be missing.